The pinpad example program's console output is misleading for the steps that only return success or failure. Open, Reset, SetIdlePrompt, ShowMessage and Close each print a fixed word such as "opened", "done" or "closed" whether the call worked or not. A failed Reset therefore still prints "done", so anyone using the sample to check a VX810 device has to scan the error lines to see what went wrong. These steps should print the real outcome of the call. Steps that return data, such as ProcessCard and GetTableInfo, should keep printing that data.

Today `Report(step, ok, result)` prints "== step: " followed by `result`. It then calls `pinpad.GetError` only when `ok` is false and returns `ok`. For the boolean-only calls, Main passes literal strings as `result`: "opened", "done" and "closed". Those words print regardless of `ok`, so a failed call still says "done". The actual result only shows up if GetError has something to report. ProcessCard passes `status` and GetTableInfo passes `table`, so those lines already carry real information.

The smallest fix is to make `result` optional with a default of null and print `result ?? ok` instead of `result`. The boolean calls then drop the literal string and print True or False. The calls that pass `status` or `table` behave exactly as they do now. I considered adding a second Report overload without the `result` parameter, but one optional parameter plus a null-coalesce does the same job with less code. Putting the success words in a ternary would still hide the real value. One edge case: GetTableInfo passes `table`, which starts as "" and is never null, so an empty table prints as empty rather than falling back to `ok`. That is acceptable because the error path still runs on failure.

While editing Main, I'll drop the `bool ok = ` assignment from Reset. Its value is overwritten by ProcessCard before anything reads it, so the declaration can move to the ProcessCard line. This keeps the exit code depending only on the card steps, as before. To verify, a failing call such as an Open on a bad port should print "== Open: False" and then the error, and ProcessCard should still print its status name.